When the CSV import wizard runs with no sample-list name saved from before and the user types a file name into it, the import ignores what they typed. It saves under the stale setting, or under an auto-generated name. The typed name should be used, so the list ends up where the user asked.

In the import flow, after the wizard closes, saveToFileName is set from sampleListFile. That is probably the value read from Settings.Default.SampleListFile before the wizard opens. Auto-generation under defSamplePath then happens only when sampleListFile is empty. So on a first run the setting is empty and anything typed into the wizard's text box never reaches the save path; a generated name wins instead. The fix is to take wizard.SampleListName and make the empty-check test saveToFileName itself. Then the fallback still runs when the user leaves the box blank, but what the user typed wins. I still need to check whether the setting is then updated to the typed name.

The existing test checks the save only by asserting that File.Exists(Settings.Default.SampleListFile), which hides the bug. I'll rename it and clear the setting first. It will type a path under mFolder into txSampleListFile on the GUI thread, click btnImport, and assert that exactly that file exists. The check that the right lines are imported, with and without ignoreIncorrectLines, stays as it is.